Two behaviours lack test coverage. First, deleting a business project by id should remove its revenue splits even when the project has nothing else attached and the delete is called on a fresh object that never loaded the project. Only the fully populated case is checked today. Second, the compact statistics report should let a caller choose which compact state to count, so contracts in one state can be totalled per service area without mixing in others. Both need tests inside the existing transaction-scoped fixtures.

The existing delete test builds a project with a revenue split, a revenue confirmation and a fund refund, deletes it, and checks that T_REVENUESPLIT, T_REVENUECONFIRM and T_FUNDREFUNDCONFIRM have no matching rows left. That covers the fully populated case only. The cleanup might depend on child rows further down the chain, or on state held by the instance that did the insert. So I want a second, minimal project named "q" with just one REVENUESPLIT. I delete it through a new BUSINESSPROJECT(tx) by passing other.BUSINESSPROJECT_ID.Value, then check that T_REVENUESPLIT has no row for that id. This shows the delete works from the id alone.

For the statistics, the current test calls StaticDataHelper.GetCompactStatic for 2031 and expects 500 for 实业本部. I am adding a trailing compact-state argument instead of a separate method, so existing callers keep working. In the same transaction I insert a REGISTERCOMPACT with COMPACT_STATE 2000, amount 300, dated inside the range and tied to the same service area name. Asking for state 2000 must then give 300 for that row. That proves the filter applies, because the earlier 500 contract does not show up in the total. The query code in StaticDataHelper still needs a look, to check that the filter really is passed through and is not overridden by a hardcoded state.

The dropdown binding test elsewhere gets a similar check for valid and invalid items being enabled or disabled. Everything stays inside tx, so none of these rows outlive the test.